In the in-guild panel, when a member is removed, the remaining rows in the member list do not move up. The member who was below the removed one should take the freed slot, so the list shows no gap and stays ordered. The applicant-approved member list should behave the same way.

The test prefab builder sets up the "InGuild" window with a GuildPanelInGuild component, its ManageBack child, and tabs. It does not put a UIGrid on the member lists' "ScrollView/Grid" children. When the panel hides a removed member's row, the rows below it probably keep their old positions. The fix is to add a UIGrid to both grids, "GuildMemberList" and "InfoGroup/MemberPanel", and set hideInactive to true. That matches NGUI's default, so inactive rows are skipped when the grid repositions. I set the flag explicitly so the intent is clear, rather than rely on the default.

The social test should pin the behaviour down. A second applicant joins, and both applicants are approved. The test records the shopper's localPosition in MemberPanel, then removes the shopper through ManageBack/Btn_remove and the notice panel's OK button. It waits briefly for the reposition and asserts that the elder now sits at the recorded position.